Several alien enemy kinds that the waves send (AlienHero, AlienWithGun, WalkingMine, DeathBall, Disenergizer, MindController, Interceptor, Ufo) have no monster or drop configuration. Today they are silently skipped. Level 01's DeathBall waves, for example, never reach the base. They should spawn, fight and drop gold like every other enemy.

Right now, Waves.SpawnMonster returns early when MonstersSetup.GetMonsterConfig finds no config for a gate's MonsterKind, so wave entries for the alien kinds are dropped, leaving only a log line in WavesSetup. SteamHeroEnemy has the same gap in MonstersSetup, even though GoldSetup already lists it. The real fix is to give these kinds configs rather than keep the guard. I'll give the aliens plain values borrowed from the existing hero and grunt entries for now, and remove the skip in SpawnMonster so a missing config fails loudly instead of hiding content.

Once they spawn, anything that looks up per-kind data will hit them, and the gold drop table is one of those. So I'm adding an empty DropConfig for each alien kind in GoldSetup, matching how SteamHeroEnemy is listed. Other per-kind lookups, like prefabs and pools, probably need a look too. For the test, level01 should produce at least one DeathBall within a few seconds, and the base HP should drop below 20 within a minute.